Link_DatesEnum has been reworked around Link_* members, so this converter no longer builds because it still returns EFFECTIVE_DATE and MIDYEAR_DATE. It needs to return the new link types, matching its sibling converter, so the bindings that use it keep their behaviour.

The converter always returns a two-element object[], since the multi-binding expects one value per source, and ignores the incoming value. Both entries are Link_DatesEnum.EFFECTIVE_DATE. When the parameter is "ReverseLogic", the first entry becomes MIDYEAR_DATE. Those members no longer exist in the enum, which now uses names like Link_Hard, Link_Start, Link_Seg and Link_Eop. I will keep the structure and only change which values it returns. EFFECTIVE_DATE becomes Link_Hard and MIDYEAR_DATE becomes Link_Start. This is the same mapping the sibling converter uses, and consistency between the two matters more than inventing a different correspondence here.

I am not changing the parameter handling. The (string)parameter cast still returns null for a null parameter, which just falls through to the default. A non-string parameter would still throw, as it does today. The other users of the enum are being updated to the new names at the same time. A test should check that the default case returns Link_Hard twice and that "ReverseLogic" returns Link_Start followed by Link_Hard.